The test classes' doc comments open with tracker references such as "Issue 19, job 2's …" or "Issue 23 job 2, …". These labels mean nothing to someone reading the tests without that tracker, and they go stale once the issues are closed. The summaries should describe only what each test covers: the feature, activity or screen, and how it is run. That way they read on their own and stay accurate as work moves on.

In JobsShopMoreTests, the class summary begins "Issue 19, the parts run after the shop's first jobs". Three of its test summaries begin "Job 3, the piggy bank's activity", "Job 2, the degraded gift pack" and "Job 2, the shop's event goods". The rest of each comment already says what is tested: the pigInfo help staying open until ActivityType.piggy_bank closes, the gift pack's unpaid buy at the store, and the event goods for function 577 and 68601-68607. The issue and job labels add nothing a reader can use. They tie the file to a work breakdown that the code does not carry.

I am removing only the leading label and capitalising what follows, so "Job 2, the degraded gift pack" becomes "The degraded gift pack". I am not rewriting the descriptions, because they are accurate and they name the functions, UI rows and runners a reader needs. Where a label also carried meaning, as in "job 5's new town" or "Issue 17 job 4, the continuous challenge", I keep the meaningful noun and drop the possessive. Comments that cite another test class or runner, such as JobsShopRun, PurchaseTests or BoardGamesRun, keep those names because they point at real code.

The same prefix pattern runs through the other Jobs* test files and ConstantsTests, so they get the same treatment in the same pass. There are probably more files I still need to search for "Issue" and "Job N" in comments. This is a comment-only change, so no test behaviour changes. The check is that the suite still builds and every class summary reads on its own.